The card setup code that registers the starter side-deck cards is cluttered. Every call that stores an extended property wraps its string value in an explicit cast to object, and one line in the struggling-sacrifice ability wraps an indexed list element in extra parentheses before reading its name. None of this noise adds meaning, and it makes the side-deck counts, deck types and hatch targets harder to read and review. The code should read plainly. Every card must keep exactly the same properties and values, and the ability must behave as it does now.

The card registration method builds eight cards with CardManager.New and then attaches string metadata through SetExtendedProperty. Every value passes through an explicit (object) cast. That covers the "true" flags, the "SetCount" and "Advanced" deck types, the numeric counts such as "4", "8", "12", "9", "5" and "7", the HatchIntoCard names, and the concatenated PluginGuid + "_RingWormEgg" or "_MantisEgg" entries for CSDCard1 through CSDCard7. The concatenations also carry an extra pair of parentheses, because the cast has to cover the whole expression. The result is a block that is harder to scan than it needs to be, and the values are what readers actually care about.

The casts add nothing the compiler would not do already. A string converts implicitly to object, so if SetExtendedProperty's value parameter is object, passing the bare string binds the same way and stores the same reference. The one thing I still need to check is overload resolution. If there is also an overload that takes a string value, the cast currently forces the object overload, and removing it would silently switch calls to the string one. I'll look at the available SetExtendedProperty signatures before relying on this. If there is a string overload, I'll confirm it stores the value the same way, because the companion side-deck mod and the Hatch logic read these properties back as strings.

The alternative the code suggests is to keep the casts and stay consistent with existing style, or to add a small helper for the repeated side-deck triple of CSDIsSideDeck, CSDSideDeckType and CSDNumCards. A helper would hide the property keys that the companion mod depends on, and it would change structure rather than just tidy it. I'd rather keep every call explicit and drop only the noise. The Advanced egg deck also needs its seven numbered CSDCard keys to stay visible, so the count of 7 can be checked against them at a glance.

In the evolve path of the ability, the randomly indexed element of evolveOptions is wrapped in parentheses before .name is read. Member access on an element access already binds correctly, so the parentheses don't change anything. The surrounding logic stays as it is: it only indexes when evolveOptions.Count is greater than zero, and UnityEngine.Random.Range with integer arguments excludes the upper bound, so the index stays within the list. The existing comment about the exclusive bound still applies.

The edge cases are about making sure nothing slips during the edit. Each key and value string has to stay character for character the same, including the capitalised keys and the GUID-plus-underscore naming. The counts must still be 4, 8, 12, 9 and 5 for goat, larva, minnow, fly and nest, and 7 for the egg deck, with four ring worm eggs followed by three mantis eggs. The shared "Unidentified Egg" name and portraits on the two eggs stay untouched. No other part of the file should need to change.

A test should build the cards and assert each card's extended properties: keys, string values, and the runtime type of each stored value, so that a switch to a different overload would be caught. For the ability, a test with a non-empty evolveOptions list should confirm the chosen name always comes from the list. Beyond that, a build plus an in-game check that the side decks load with the expected sizes should be enough for what is otherwise a readability change.